Some test summaries in this test class open with labels like "J1:", "J2:" and "J3:". The labels carry no meaning for a reader and tie the tests to an outside numbering. Each summary should simply describe the behaviour the test checks, so the documentation reads cleanly on its own.

The XML doc summaries on mainRegistersOrEnablesTheFlight, mainRaisesPreAndPostEvents and mainRunsTheChainOfCommand each start with a short code ("J1:", "J2:", "J3:") before the real sentence. Those codes add nothing a reader can use from this file. If the tests are reordered or renumbered, the labels go stale and mislead. I'll remove the prefix and capitalise the first word so each summary still reads as a proper sentence. The sentence text, the method names and the [Fact] attributes stay exactly as they are.

I could keep the codes and explain them somewhere, but I'd rather not. The method names and sentences already identify each test, so a second naming scheme adds nothing. This touches only comments and the <c>_args</c> markup stays as is, so no test behaviour changes and no new test is needed. It is worth checking the rest of the file for any other summaries with the same kind of prefix, so the style stays consistent.